The template-loader classes behind the purchase orders page have meaningless short names such as fp, fq and ft. Reading the code that builds the status tabs and order rows means guessing what each one produces. Give them names that say what they build, without changing behaviour.

Today the PurchaseOrdersManager constructor fills the tab view's ItemHeaderTemplate from a loader called fp and its ItemTemplate from a loader called fq. The comment above those lines has to explain that one builds the per-status-group tile and the other builds the group's orders list. Inside fq, the orders CollectionView gets its row template from a nested loader called ft. The same pattern shows up elsewhere, with en for the reports list and dj for the comments list in the TSM views. Nothing about how they behave is wrong. The names just hide intent.

I'll rename them StatusHeaderTemplate, OrderListTemplate and OrderRowTemplate, plus ReportItemTemplate and CommentItemTemplate in the other views. Because these are partial classes, every partial declaration has to change together, or the compiler sees two unrelated types. The nested OrderRowTemplate must stay inside OrderListTemplate. The fields parentValues and root stay as they are, so wiring is untouched. Other short-named loaders probably exist and still need a look. A build is the main check, and a smoke run should show the tabs and rows rendering as before.